In CDInstallHelper, the parameter of GetRegistryKeyValue that names the registry value to read is called keyValue. That is misleading: it is the name of a value under the key, not a key, and not the value's contents. Callers and maintainers should be able to tell this from the signature alone.

GetRegistryKeyValue takes pathToKey, a second string called keyValue, and a ref string value. It passes keyValue to rkSub.GetValue, casts the result to string, puts it in value, and closes the subkey. If an exception occurs, it reports keyValue through MSIManagement.MessageStatus and returns -1. So keyValue is really the name of a registry value. Next to a ref parameter called value, the name keyValue easily reads as "the value of the key", which is the wrong idea. I rename the parameter to valueName, which matches the registry's own term.

This is purely a rename. It touches the signature, the GetValue call and the error log, and nothing else changes: the null check on pathToKey, the casting, the close and the -1 return all stay as they are. Positional callers keep compiling. Any caller that passes the argument by name as keyValue would break, so I still need to search the project for that. Behaviour is unchanged, so no new test is needed.